The plates tests confirm that the game has reached the OculistCabinet scene by looking for a Google analytics screen event. That tells us only that an analytics call fired, not that the scene loaded. The tests should check for the scene-load signal the host prints, which is what the other story tests use.

Both plate tests currently assert on "[analytics] google screen OculistCabinet". In the second test, the check only looks at output after the hp-18 win sound. That ties the return to the surgery to an analytics side effect rather than to the scene change itself. The new corridor, drops and story tests all detect transitions through "[scene] X loaded" lines. So the plate tests should use the same line, here "[scene] OculistCabinet loaded". Then every test treats scene loads the same way, and an analytics change can't break them.

I keep everything else the same: the sound assertions, the ZvykZaleta count of 4, the hp-16 count before the win, and the substring after the win index. That way the second test still requires the cabinet to load after the win, not earlier. The host probably has to print these scene lines for the tests to pass, and I still need to check how it emits them.